Only the top provider's own runtime parameters are easy to get today. The parameters that belong to its child providers (scenes) are left out unless each caller walks the tree itself. Anyone who needs the full set of runtime parameters, such as a parameter list or editor, should get everything from the provider and all its scenes, with each parameter listed once.

A data-sources-and-parameters runtime provider exposes its own parameters through GetRuntimeParameters and its child providers through GetChaildProviders (the spelling is unclear, but it is the member's name). Nothing gathers these across the whole hierarchy, so callers either see only the root's parameters or repeat the traversal. Mnemoscheme is now becoming such a provider, so mimics and their scenes need one shared way to collect parameters. I am adding a static helper next to the other parameter utilities. It recurses depth-first into the children and appends into one shared list, which keeps the root's parameters first and the order stable. The helper returns a RuntimeParametersCollection, so callers get the same interface that GetRuntimeParameters gives them.

A scene may share a parameter with its parent, so I skip any parameter the list already Contains. The check uses the parameter's own equality, probably by reference, and I still need to confirm that RuntimeParametersCollection has a constructor that takes a list. A null provider, a null parameter collection and a null child enumeration are all treated as empty. Tests should cover a nested tree with a shared parameter appearing once, the order, and these null cases.